In this form-field embedding code, the page dimensions read from the PDF are kept in variables named `ph1` and `pw1`. They sit right beside `ph` and `pw`, which hold the requested field height and width. The bounds check and the y-flip that builds the field rectangle mix both pairs, so it is easy to misread which value is the page and which is the box. I want these renamed so the code reads clearly, with no change in behaviour. This matches the naming cleanup being done in the sibling form-field classes.

Right now the method reads `Metadata.Height` and `Metadata.Width` into `ph` and `pw`. Later it takes the rotated page size from `pdfReader.GetPageSizeWithRotation` and stores it in `ph1` and `pw1`. The validity check compares `px`, `py`, `px + pw` and `py + ph` against `pw1` and `ph1` with strict greater-than, so a box that touches the right or bottom edge exactly is still accepted. The rectangle is then built as `px, ph1 - py, ux2, ph1 - uy2`. With names that differ only by a trailing 1, a slip such as writing `ph` where `ph1` was meant would be very hard to spot in review. The y-flip makes that worse, because it depends on using the page height and not the box height.

I'll rename `ph1` to `pageHeight` and `pw1` to `pageWidth`. That is the same name the sibling field class already uses for its flip against `pageHeight`. I'll leave `ph`/`pw`/`px`/`py` alone. Renaming them too would be tidier, but it touches more lines without adding clarity beyond what the page names give. Every use of the two variables has to move together: the declaration, the assignment from `pageSize`, the bounds condition and the rectangle constructor. The operators, the order of comparison and `ERROR_MSG_BAD_PARAMS2` all stay exactly as they are.

Since this is purely a rename, any existing tests should pass unchanged. If a test is worth pinning down, it would cover a box flush against the bottom-right edge (accepted), a box one unit past that edge (rejected), and the computed rectangle for a known page height, following the comment's example of 792 for the height, 100 for y and 20 for the field height.